The LAN sync server hosts only the five sync services. Client windows that fetch the unit, users or inspected parties from the central server therefore have nothing to reach. The server should also answer the user, party and unit services, so those central sync jobs can work end to end.

Today the server builds a map from each implementation type to its contract and opens a ServiceHost for each. Every host uses the same BasicHttp binding from SyncBinding.Create, at the address the client proxies derive from the contract's name. Only the five CalnoRix/Service sync services are in that map. The client-side proxies for IUserService, ICheckObjectService and IDWXXService point at contracts nobody serves, so windows such as DWXXSyncForm fail before the token check is ever reached.

I'm writing server implementations of those three contracts next to the host. UserService and CheckObjectService return pages from 1, sharing one page size. DWXXService returns the first UnitInfo, or null when there is none. Each checks the access token with CheckSN first. Registering them needs only three more entries in the same dictionary, because the existing loop already covers binding and address. A separate host setup would only duplicate that. The DWXX proxy moves from BDWXX to UnitInfo to match the contract. A test should start the server process on its own database with a registered service number. It should then check that a window reaches each service, and that an unknown token gets the fault.